The item enhance screen never gets a background. Every UI state change, and the task's own LoadBackground, sends its background message back to the enhance task itself. Entering the enhance animation reopens the material select panel, and every other state asks for base selection again. The screen should instead tell the battle task which background to load, so state changes just switch the background.

Right now the Pairwise subscription on CurrentUIState opens the matching panel through taskView.OpenUI, then sends a message to TaskType.ItemEnhance. On EnhanceAnimation it sends MessageID_OpenSelectMaterialPanel. Otherwise it sends MessageID_ShowBaseSelect with 2. LoadBackground sends that same ShowBaseSelect message. So the "background" calls are really messages to the enhance task's own handlers. They probably push the state machine again, for example putting the task back into material selection right as the animation starts. The comment even describes it as a follow-up to this task. The 2 argument looks like a background index aimed at the wrong receiver.

The fix is to send to TaskType.BATTLE. EnhanceAnimation gets BattleTask.MessageID_LoadMypageBackground, and the other states and LoadBackground get BattleTask.MessageID_LoadBackground with 2. I keep OpenUI and the branching as they are and only change the receiver and the message IDs. I still need to check that BattleTask's handlers accept a null and an int payload. A test should drive the task through SetEnhanceBase, material selection, DecisionMaterials and ConfirmAndExecEnhance. It should check that the state lands in EnhanceDetail, then SelectMaterial or EnhanceAnimation, without bouncing back to material selection.